The traditional-format record parser fails with an index-out-of-range error when a record's final field ends without a trailing file separator. It hits the end of the data right after the '.' or ':'. Such files should parse cleanly, with the end of data treated as the missing separator.

Right now, after the parser reads the record type and skips the '.', it indexes straight into Data at the new Index. It does the same after skipping the ':' that closes field zero. If the input stops exactly there, which is what happens when the last field of a file has no closing FILE_SEPARATOR, Data[Index] reads past the end and throws. There is already a HasBytes check on Data, so I guard both reads with it. When no byte remains, I substitute FILE_SEPARATOR so the existing loops end the field as they would with a real separator.

After the ':' I also set missingFinalFs. That way later code probably knows the separator was synthesized and should not try to consume or advance over it. I still need to check where that flag is read. In the field-zero loop, a synthesized FILE_SEPARATOR is not a COLON, so I also need to confirm that loop does not keep reading Data past the end. Tests should cover a file truncated right after ':', one truncated right after '.', and a normal file whose parse must stay unchanged.